When I write off stock, the explanation I type in the expense panel is thrown away. It is not stored on the write-off, whether I save a new one or edit an existing one. Also, picking an item from the small item list adds the wrong thing to the cart. Both should record what the user actually chose.

In both save paths, WriteOffControl copies ExpenseView.Expense onto the Adjustment as ExpenseAccount and then alters or adds it. The explanation is never copied, so Adjustment.Explanation stays unset. The cause is that ExplanationTextBox is private in the expense view's designer code, so this control cannot read it. The narrowest fix is to make that field internal and assign its Text next to ExpenseAccount in both places. That covers the branch that alters when TransactionCopy exists and the branch that adds. A dedicated property on the view would be tidier, but widening the field's access is enough for now.

In the smallItemView handler, AddCartItem gets ct. That is probably a variable captured from the loop rather than the item this view holds, so it should pass smallItemView.Item instead. The add is still not awaited, so errors still show only through message boxes.

Tests should check that the explanation survives both a new write-off and an edit. They should also check that clicking a small item view adds that view's own item.